In the lobby, a ready event from a player at a different desk who happens to share my logic seat hides my start buttons and stops my countdown. Also, starting a countdown while one is running leaves the old one alive, so two can fire. Both need fixing.

StartCountDown currently overwrites mCountDownTimer with a new coroutine handle and relies on callers to stop the old one first. Its comment even admits StopCountDown can then only halt the newest. Any caller that forgets leaves an orphaned RepeatCountDown running, and its end function can still fire. I'd rather make StartCountDown stop any existing mCountDownTimer itself than audit every caller, and I'll update the comment to match. A null check covers the first call. Whether StopCountDown clears the handle afterwards still needs a look. Stopping an already-finished coroutine handle is probably harmless.

In the agree-event handler, the "is this me" test compares only LogicSeat. A logic seat is probably per desk, so another desk's seat can match mine. I'll also require myInfo.DeskNo to equal agreeEvent.DeskNo. Tests should check that a same-seat, other-desk event leaves my buttons and countdown alone, and that calling StartCountDown twice leaves one countdown firing once.